The session helper that starts the app up to its first scene only handles the single-hub setup. With the multi-hub app setting turned on, the hub library appears before the download dialog, so the helper stalls there. Because of this, test classes copy the whole startup sequence by hand. Starting to the first scene should work in both modes so those copies can go away.

Right now StartToFirstScene calls Start, waits for "buttonDownload", clicks it, then waits until MediaSceneScriptBase.currentScene is open. The AppSession constructor already receives multiHub but only documents it as the app setting's enableMultiHub and never stores it. So the helper has no idea a "Sample hub" entry has to be clicked first. At least two test helpers, StartToScene1 and Open, work around this by repeating Start, the optional hub-library wait and click, and the download click. That duplicated sequence is the real problem.

I'll keep multiHub in a readonly field set in the constructor and branch on it inside StartToFirstScene. Adding a parameter to the method instead would make every caller pass the same flag twice, and the two could disagree. Then StartToScene1 and Open become new AppSession(...).StartToFirstScene(), followed by their own scene-specific waits. Open's waits now run after the helper's start-scene wait, which is probably harmless but worth a look. Tests should cover both a single-hub run and a multi-hub run reaching an open start scene through this helper.